The bank requisites properties BIK, BankName, Account and KorrAccount are validated with an option whose meaning does not fit how they should behave. Values that come in shorter than the minimum should not be enlarged or padded. Only the length limits should be enforced, so valid data is neither rejected nor altered.

At present, each of the four string properties carries StringLengthNullableValidator with a minimum and maximum (9–9 for BIK, 1–1000 for BankName, 1–20 for Account and KorrAccount) and the named argument isNeedIncrease set to true. Judging by its name, this flag probably makes the validator raise or adjust something when the value is below the minimum. For bank requisites that is wrong. A BIK must be exactly its length, and account numbers must not be changed to fit. I want the lower bound to be left out of the check and the upper bound to still apply, which is what isLowerNotNeed seems to express. So I switch all four attributes to isLowerNotNeed: true and keep the bounds as they are.

I still need to check the validator itself. It must accept an isLowerNotNeed parameter, and isNeedIncrease may need renaming or removing there. Other entities probably use the same attribute and should get the same change. A test should confirm three things for these properties: null passes, a value over the maximum fails, and a short value is left unchanged.